Some callers of the patient-values helper need two things it cannot give today. One is to show a balance they have worked out themselves in place of the stored one. The other is to get the patient's cell phone along with the usual values. They need both without copying the existing value-building logic.

The current getPatValsSD builds a fixed string array of patient values for a patient, doctor and location, and hands back an audit wrapper through an out parameter. Slot 10 holds the balance as stored. A caller that has totalled a patient's balance itself has no way to put that figure in, and there is no slot for the cell phone. I am adding an overload rather than changing the existing signature. That way every current caller keeps the same array length and the same contents, and the new one wraps the old one instead of duplicating it.

When tot_pat has a value, I overwrite index 10 using NORMETOAdmin.displayMoney, so it is formatted like any other money value. Unless ignoreCellphone is set, I copy the array into one that is a single element longer and put Patient.pfields.cellPhone last. The doc comment calls this the 26th value, which assumes the base array has 25 entries. I should confirm that, since index 10 being the balance depends on that same layout. Tests should pin down three things: the balance override, the array length with and without the cell phone, and that a null tot_pat keeps the stored balance.